In the random-selection helpers GetRandomItem and RemoveRandomItem, the local that holds the chosen list position is called `grid`. That name suggests a board or map coordinate and misleads readers. Rename it to say plainly that it is an index into the list. Behaviour must stay exactly the same.

Both helpers pick a position with UnityEngine.Random.Range(0, list.Count) and store it in a local named `grid`. GetRandomItem then returns list[grid]. RemoveRandomItem reads list[grid], calls RemoveAt(grid) and returns the item. The name `grid` is unclear and probably leftover; the value is only ever a list index. I'll rename it to `index` in both methods. The variable is local, so no callers or other files are touched and the public signatures stay as they are.

This is a pure rename. The integer Range overload still excludes the upper bound, so indices stay within 0..Count-1. The empty-list case also stays as the existing comment says: Range(0,0) gives 0 and indexing throws. I won't change that here, because that would be a behaviour change. Existing tests, if there are any, should pass unchanged. A test could pin down that the removed item is the one returned and that the count drops by one.